The hero info tooltip shows skills without regard to the hero's leader skill or transcendence count, so the skill slots can be wrong. It also has no way to hide a special boss's combat power. The skills should reflect leader skill and transcendence, and a special boss's power should read "???".

Today the tooltip's skill section calls skillSlotGroup.Init with only the actor script. The slot group therefore never learns which leader skill applies or how many times the hero has been transcended, and probably falls back to base skills. The tooltip already holds _transCount, and subclasses set it, as ActorInfoExtendTooltipUI does for another player's hero. So the natural fix is to pass the leader skill and _transCount through to the slot group's Init. The slot group's signature has to gain those parameters. Callers like ActorSelectWindow that still pass only the actor mean the new parameters probably need defaults; that needs a look.

For power, I want one helper that writes powerText. It prints "???" for a special boss and otherwise formats the number with Helper_Account.ConvertGoodsNumber. The flag defaults to false so ordinary callers stay unchanged. The helper guards against a null powerText. A test should check that a special boss shows "???" and that a normal hero shows the formatted number. It should also check that the skill slots change with the transcendence count.